Several names in the codebase say the wrong thing, which makes it easy to misread. The int extension `GetAbbreviatedDate` returns a month abbreviation, not a date. Some locals and parameters carry another class's name or a cryptic one. Rename them so each name matches what it holds, without changing behaviour.

In this activity, the build-updated label is built from `_build.Updated.Month.GetAbbreviatedDate()`. That extension switches on an int month and returns its short form, so "Date" is misleading. I'm renaming it to `GetAbbreviatedMonth` in the extensions class. Every caller has to move with it, including `ToUniversalShortDateString` and this text line, or the build breaks. A project-wide search for the old name should find any remaining callers.

`Entity_OnClick` takes a `RarityCardView` but names it `rarityBackgroundView`. Meanwhile `RarityBackgroundView` internally calls its own instance `rarityCardView` and its handler `RarityCardView_OnClick`. The two names have been swapped, so I'm fixing both sides. Renaming the handler means the `+=` in creation and the `-=` in `OnDestroy` must still point to the same method.

Other vague locals such as `m`, `msets`, `entity` for a list, and `labelText` for an amount get clearer names while I'm here. Nothing changes at runtime, so a clean compile plus a quick check that card clicks and the build-date label still work is enough.